The hardware event message type now lives in GalleLin.Common instead of GalleLin.ServerCommon. RaveNotification still takes the old GalleLin.ServerCommon type, so it no longer fits the IExTaskModule contract or the gRPC clients that pass events along. It needs to accept the shared type again.

RaveNotification implements IExTaskModule. Its ProcessEventMessage looks up a template under the reader lock and then starts SendNotification without awaiting it. Both methods name GalleLin.ServerCommon.HardwareEventMessage in full. The gRPC clients, the routing manager endpoint and the AutoMapper profiles now work with GalleLin.Common.HardwareEventMessage. A module still typed against the ServerCommon class probably no longer matches the interface, and it cannot receive the messages those callers produce.

The fix I choose is to change the fully qualified type in both signatures to GalleLin.Common.HardwareEventMessage. I keep it fully qualified and do not add a using, because a short name might clash while any ServerCommon types remain in scope. No logic changes: the read lock, the fire-and-forget send and the error logging inside SendNotification stay as they are. I still need to confirm that IExTaskModule itself declares the Common type and that the message properties RaveNotification reads exist on the Common class. A build, plus a test that sends a Common message through ProcessEventMessage and checks that the template lookup and send still run, would pin this down.